On report pages where the auxiliary quantity dialog has never been opened, the column-mode flag is worked out from a `PriceValue` read with no default. The right default is -1, and that is what the mode value itself already uses. The flag should agree with the mode, giving 0 when no price value has been stored, so the auxiliary quantity columns build consistently.

In `DoBeforeBind`, `collumnModeDetail` comes from `PageParams.GetValue<int>("PriceValue")` compared against -1. With no explicit default, a missing key probably yields `default(int)`, which is 0. A page that never stored `PriceValue` then gets a flag of 1. The very next calls pass `GetValue<int>("PriceValue", -1)` as the mode, so the two disagree: the mode is -1 but the flag is 1. `NewAddUnitQtyColumn` then builds unitqty and backunitqty as if a real mode were chosen.

The smallest consistent fix is to pass the same -1 default when computing the flag. Then a missing key gives mode -1 and flag 0. A stored -1 behaves the same, and any other stored value gives flag 1. I'm not changing how the mode is read, since it already defaults to -1. The sibling report in another file has the same `PriceValueJudgment` expression and needs the identical fix. A test should cover a page without `PriceValue` (flag 0, mode -1), one with a stored -1, and one with a stored value such as 0 (flag 1).